Colour names in command-line settings are not validated. A misspelled or unknown name, such as "rde" instead of "red", is accepted without complaint and silently becomes a meaningless colour (empty black) in the output document. Borders have the same problem with their colour part. An unrecognised colour name should be rejected with the same format error users already get for other malformed arguments, naming the offending prefix and element. Users should learn of the typo at once instead of finding wrong colours in their documents later.

Today every colour-name branch calls Color.FromName and passes the result straight to ColorSettings.FromColor with ColorMode.Change. FromName never fails: for a name it does not recognise it returns a Color whose IsKnownColor is false and whose ARGB components are zero, so the bad name is stored as a real colour. ExtractBorderColor even carries a comment justifying its lack of prefix and element on the grounds that FromName is lenient. That leniency is the bug.

I'll guard each FromName result with color.IsKnownColor. In the two else-if branches that handle a plain colour argument, I only return when the name is known. Otherwise control falls out of the branch, and I expect it to reach the format-error path that follows. I still need to check that the code after those branches really throws GetFormatException, so an unknown name doesn't end up returning something else. ExtractBorderColor has no such fallthrough, so it needs prefix and element to build GetFormatException itself. I'm changing its signature and its caller in the border parser, and dropping the now-wrong comment. I'm choosing IsKnownColor over a check like A == 0 because a legitimately named colour such as Transparent would fail that check, while IsKnownColor says directly whether the name resolved.

Edge cases: IsKnownColor is also true for system colour names like "Control", so those still pass, as they did before. An empty border colour argument now raises a format error. Tests should cover valid names still producing a Change setting, and misspelled names raising the format exception in each of the three places, including the border's fourth argument.